In the cell-editing code of the BIM property grid column, some local variables have misleading or meaningless names: a CheckBox is called `tbox` as if it were a text box, and the generic styled control is called `control2`. Anyone reading or maintaining the method has to decode them. Give them descriptive names, with no change in behaviour.

In `BimPropertyDataGridColumn`, the bool branch builds a `CheckBox`, binds its `IsCheckedProperty` to `this.Binding`, hooks up `CheckBoxClick`, and assigns it to `control`. The local is called `tbox`, which reads like a TextBox and was probably carried over from the text-editing branch above it. Further down, once `control` turns out to be a `Control`, it is cast into `control2`, and then its border, background, foreground and alignment are set to match the cell. The name `control2` says nothing about the role and sits right beside `control`, which makes the two easy to mix up. I plan to rename them `checkBox` and `cellControl`. This is the same naming clean-up already happening in the translation and ribbon code.

This is a pure rename, so the binding, the event handler, the `control != null && control is Control` check, and every property assignment stay the same. Each name is used only inside its own block, so no other code needs to change. A test would only need to confirm that bool cells still get a bound, clickable checkbox styled from the cell. A successful build would confirm the rename.